When a treatment with a corrupt tooth list is loaded, the user gets the "Invalid data" message, but by then the open tooth work dialogs are already closed and the old watches released. The previous order is left half torn down. Two further problems exist. Two different unsaved orders both have RecordId 0, so they are treated as the same order. Reloading the same saved record leaves the earlier dentalshare project watcher still running next to the new one. A rejected load should leave the previous order fully intact, unsaved orders should not be confused with each other, and each saved order should have only one watcher at a time.

Today SetCurrentTreatment first decides whether the incoming value is the "same" treatment by comparing RecordId alone. It then closes every form in _toothWorkFormList and handles the old watches. Only later, inside the block that sets CurrentProductionMode, does it check IsToothDataValid and return. The comment there admits that the dialogs are already closed and the old watches already released at that point. So a rejected load still destroys parts of the previous order's state.

I'll move the corrupt-data check to the very top, before anything is touched. The condition stays the same: value non-null, ToothList non-null and non-empty, and IsToothDataValid false. Returning there keeps the previous order, its working copy, dialogs, watches and view unchanged. I considered keeping the check where it is and restoring state afterwards, but that is fragile and pointless when validation needs nothing from the teardown. The later block can then set the production mode without re-checking.

The sameTreatment test treats two unsaved orders as identical because both carry RecordId 0, so pending change tracking and the conversation watch would wrongly carry over. I'll count a value as the same when it is the same object by ReferenceEquals, or when it has an equal RecordId that is not 0. Reloading the identical unsaved object still keeps its tracking.

For saved orders with DentalShareWatchProjectDirForUpdates on, a new LocalDentalshareWatcher is created on every call. The earlier one is not stopped when the record is the same, so watchers pile up and ProjectUpdated may fire more than once. Before creating the new one, I'll unsubscribe the handler from any existing _networkShareDentalshareWatcher and call Stop on it. The teardown path might already stop it in the different-record case, so I should probably check that calling Stop twice is harmless.

Tests should cover several cases. Loading a corrupt treatment must leave the open forms, watches and current treatment untouched and show the message. Two distinct unsaved treatments must not share change tracking. Reloading the same saved record must leave exactly one active watcher with one handler subscription.